The application's root namespace is still DraroVel, although the product is now YiTranslate. Code, views and data models should all live under the YiTranslate namespace, so that names in the source match the product name and new code does not keep spreading the old name. The rename must not change how the app behaves.

The App class is declared in the DraroVel namespace. It imports DraroVel.Views and builds ErrorView by its fully qualified DraroVel.Views name. At startup it also calls SearchLanguageToCombox through the qualified DraroVel.SettingLoad. Many other files declare namespace DraroVel as well, such as the model classes, NotifyBase, CommonControl and the COM-exposed script bridge. So the rename has to be done in all of them together. If even one file stays behind, references across the namespace will break.

In App, I switch the namespace and the Views using to YiTranslate. I also drop the DraroVel qualifier on SettingLoad.SearchLanguageToCombox, because inside the same namespace the bare class name resolves. The ErrorView reference I can simply requalify with YiTranslate.Views.

Some things live outside C# and probably still need a check. XAML x:Class and xmlns clr-namespace mappings name the namespace. So may the project's RootNamespace, resources looked up by manifest name, and any reflection on type names. A clean build confirms the C# side. After that, the app should start, load settings and languages, and open ErrorView when an error happens, just as it did before the rename.